The printing code comments are full of planning-tracker shorthand: sprint numbers, work-item codes like G1 or N5 R5.11, and requirement/invariant tags like C2, C7, D3 or INV-G07. Someone reading the code today can't act on these tags, because they point at a tracker that isn't in the repository and will go stale. I want the doc comments and inline comments in the garage stage-print and section-payload code to explain the behaviour in plain words, without those references. What they say about the code must stay the same, and nothing else may change.

GarageStagePrint's comments carry markers such as "Sprint 82 / G1", "C7:", "Sprint 81/b5", "Sprint 35 D3", "(C2)" and "Sprint 83 / N5 R5.11". The companion GarageSectionsPayload comments do the same with "Sprint 87 / G6 (R6.1)", "R1.3/R3.5/INV-G07" and "INV-G08". The sentences around them already explain the substance. The print SQL sits in a closed column whitelist, so staging figures and deducted refs are fetched separately, outside the broker hash domain. Deducted refs are only read since the latest active unstage/downgrade, so a reversed stage invoice doesn't print as still deducted. The tags add nothing a reader can follow, so I can drop them and leave the explanations standing.

I could instead expand each tag into a description of what it referred to. Most of them only restate a clause already next to them, though, like "outside the broker hash domain" or "once-reversed". Expanding them would pad the text and also mean guessing at tracker contents I shouldn't put in code. Deleting the marker and lightly fixing the grammar is the cleaner option. For the inline comment in DeductedAsync, that means starting the sentence with "Total gross, …" once the prefix is gone. In the sections payload, taking out the tag list leaves one long line that I accept instead of rewrapping, and the stray "(INV-G08) —" becomes just "—".

The main risk is altering meaning by accident. I have to keep the facts about the v1 cumulative matcher, the "Stage invoice applied" gl_entry, the latest active unstage/downgrade cutoff, the null result when nothing was invoiced or everything was reversed, and the fixed parts→labour→sublet→outside-labour section order. Code and string literals stay untouched, and so does the comment's "S-1 (2024-01-05) 690.00" example format. Other printing files probably carry the same kind of tags, and I should grep the rest of the namespace for "Sprint" and similar codes so the cleanup is consistent.

Since only comments change, behaviour should stay the same, so no new test is needed. The existing tests for StageAsync, DeductedAsync and GarageSectionsPayload.Rows should still pass as they are, and the build should show no new warnings from malformed XML doc comments.